The SRM connection class stops compiling once the expanded SRM API bindings (protection, vCenter and inventory-mapping operations) are brought in. Plain names it relies on, such as `HttpMethod`, `Configuration` and `Version`, probably now resolve to more than one type. The named session argument it passes when sending HTTP requests also no longer matches the helper's parameter name. The connection still has to log out, read the server version and build its internal connection exactly as before, so the SDK builds and behaves the same with the larger binding set.

The connection class sends its logout DELETE and its server-info GET through `SendHttpRequest`, passing the session secret as a named argument `sessionId`. It builds `OpenApiConnectionInternal` with `Configuration.DefaultExceptionFactory` as the fallback exception factory, and it turns the reported API version string into a version object with `Version.Parse`. All of these use short names. With the new bindings in the project, those names probably clash with types of the same name in binding or model namespaces that are visible here. The new API classes themselves spell out `EvteTo.Binding.OpenApi.Client.Configuration`, which hints that `Configuration` is already ambiguous. The request helper's parameter also looks to be spelled `SessionId` now, so the old named argument no longer binds.

I want to fix each clash at the point of use, without renaming or hiding the generated types, because the bindings get regenerated and should stay untouched. For `HttpMethod`, a using alias to `System.Net.Http.HttpMethod` keeps the `HttpMethod.Delete` and `HttpMethod.Get` call sites readable. `Configuration.DefaultExceptionFactory` and `Version.Parse` are each used once, so I fully qualify them as `EvteTo.Binding.OpenApi.Client.Configuration` and `System.Version`. The two `SendHttpRequest` calls change to pass `SessionId:`. I still need to check whether any other callers in the project pass `sessionId:` and need the same change.

Nothing about behaviour should change. Logout still stops the keep-alive, sends the DELETE and marks the connection disconnected. A null exception factory still falls back to the library default. A bad version string still goes to the existing catch. A test should confirm the connection builds next to the new bindings, that a malformed server version still reaches that catch, and that a 401 from the server-info call still surfaces as a plain `ApiException`.